When the encoding lists are refreshed, the source and destination encoding combo boxes can push an empty selection back into the selected document and wipe its encodings. They also fail to show the document's current encodings afterwards. The document's chosen encodings should survive the refresh and stay displayed.

Today the method that refreshes the lists notifies only SourceEncodingList and DestinationEncodingList. A ComboBox bound to one of those lists probably clears its SelectedItem while its items are being refilled, and that null flows through the binding into the setters of SelectDocumentSourceEncoding and SelectDocumentDestinationEncoding. Both setters check only IsSelectDocument, so the null is written straight into SelectDocument.SourceEncoding or DestinationEncoding. The binding is never told to re-read the selected value either, so the combo can stay blank.

I'll make both setters also ignore Nothing, in the same way they already ignore assignments when nothing is selected. I'll keep the comment saying so, because a reader could take this for a swallowed value. I'll also notify both selected-encoding properties right after the two lists so the combos select the document's encoding again. I'm not adding guards inside the document model, since Nothing might be a legitimate value there. A test should refresh the lists with a document selected, then check that its encodings are unchanged and that the property-changed events fire for both selections.